When shakeClock is triggered in the HUD, nothing visible happens: the clock and its arrow stay still. The call records their starting positions and rotations and sets an intensity, but Update never reads that intensity. The decay value is also never picked up from the configured shakeDecayClock setting. The clock and arrow should shake the way other HUD elements do, with the shake fading at the configured decay rate until it stops. This matters because the clock shake is meant to warn the player, and right now that feedback is lost.

Right now, shakeClock stores originPosClock, originPosArrow, originRotationClock and originRotationArrow from the current local transforms. It copies shakeIntensityClock into shake_intensityClock. It is also meant to copy the decay, but the line reads shake_decayClock = shake_decayClock, so the field is assigned to itself and shakeDecayClock is ignored. The comment above the method admits that Update has no clock branch. So the intensity is set and never used, and even if it were used, the decay would be whatever the field already held.

There are two causes, and both need fixing. I will add a branch to Update, placed just before the existing shake_intensityScale check. It runs while shake_intensityClock is above zero. For both the clock and the arrow, it offsets the local position from the stored origin by Random.insideUnitSphere scaled by the intensity. It also sets the local rotation to a quaternion whose components are the origin's components, each plus a random amount within plus or minus the intensity, times 0.2. Then it subtracts shake_decayClock from the intensity.

I am following the same per-frame pattern as the other shake in Update rather than using a coroutine or a tween. That keeps all HUD shakes in one place and lets a new shakeClock call simply restart from fresh origins. The rotation jitter produces a quaternion that is not normalised, but I am keeping that so the clock feels like the other shakes.

In shakeClock I will assign shakeDecayClock to shake_decayClock and delete the stale comments. One edge case: if shakeDecayClock is zero or negative in the inspector, the intensity never drops and the shake runs forever, so the configured value needs a look.

Separately, in the level-transition code I will rename the local gos to props, since it holds the DynamicProp objects. That is only a name change.

A test should confirm three things: that calling shakeClock moves the clock and arrow away from their origins on the next Update, that the intensity drops by exactly shakeDecayClock each frame, and that the branch stops once the intensity is no longer above zero.